Several settings and options controls each declare a `components` container that is never populated, plus a `Dispose(bool)` override that only disposes it. This dead designer boilerplate clutters the controls and should go, with no change to behaviour.

In OptionsPrintControl, `components` is declared as null, and its `Dispose(bool)` override disposes it only when it is non-null before calling `base.Dispose(disposing)`. I need to check that `InitializeComponent` never assigns `components`, for example for a ToolTip or timer. If it never does, the override does nothing beyond what the base class already does. The same pattern shows up in the other options and config controls, so I'm removing it from all of them together rather than one at a time.

The simplest fix is to delete both the field and the override. Keeping them and leaving the field empty is not worth it. The risk is a component that takes `components` in its constructor inside `InitializeComponent`. If one exists, deleting the field breaks the build, so the compiler catches it. Otherwise, a check that the control still constructs and disposes cleanly, and that the print options behave as before, is enough.